The device template service throws and reports errors using bare string literals such as "CodeExists" and "DeviceTemplateIsBeingUsed". The same texts are repeated across other services and repositories. Callers and tests that match on these messages should have one shared definition per service, so the texts cannot drift apart.

Today the device template save path checks IsCodeAvailable. On a conflict it throws ArgumentException("CodeExists"). The bulk delete path builds a failure entry with ErrorCode "Failed" and ErrorMessage "DeviceTemplateIsBeingUsed". The repository throws "DeviceTemplateNotFound" as a literal in three places. The farm, device and device parameter services and their repositories follow the same pattern. Each literal is a silent contract with whatever reads the message, and a typo anywhere would break it.

I am moving these texts onto their service interfaces, for example IDeviceTemplateService.MessageCodeExists. Code that already holds the interface can then refer to them directly. A single global class would mix messages from unrelated services together.

The string values themselves must stay exactly the same, so existing consumers keep matching. ErrorCode "Failed" stays a literal.

A test should pin down that saving a duplicate code throws with IDeviceTemplateService.MessageCodeExists. It should also check that deleting an in-use template reports MessageDeviceTemplateIsBeingUsed.